The home town tests count the smithy as open as soon as its mediator's Open has been called, even when the window has nothing to show yet. They should count it open only when the smithy window is really on screen with its way to synthesis, so the tests match what a player can use.

Today SmithyOpen reads the private isOpen field on BaseMediator through reflection, on the SmithyMainMediator singleton. That says only that Open ran. As the old comment admits, the window may still have no view to show, so a test can pass while the player sees nothing. It also ties the test to a private field name in the mediator's base class. The neighbouring check DialogueOpen already looks at visible state, and does it with Host.Find on the panel, while PlayerInTown only checks that the player singleton has a gameObject.

I will make SmithyOpen look up the smithy panel's synthesis button, "panel_ui_smithy/(Button)5smeltequip", with Host.Find. It then means what a player sees: the panel is present and offers its way in. That is stricter than finding the panel name alone, which could match a half-built window. Any caller that waits on SmithyOpen now waits until the view exists. So whatever starts the smithy probably has to build that view in the test setup, and that still needs a look. The tests should pin down that the button appears within the usual wait after the smithy is opened in town.